The two IteratorValue overloads in Module1 take iterators of map types whose names, aij and aik, say nothing about what they hold. Readers can't tell which map is keyed by strings and which by integers. I want these types to have descriptive names so the enum-item lookup code is readable and maintainable.

Right now Module1 has two IteratorValue overloads with identical bodies. Each reads an int through the iterator pointer, adds 16 and returns the result as a pointer to a basetype.BfEnumItem pointer. They differ only in the parameter type: one takes aij.const_iterator* and the other aik.const_iterator*. The names are unclear. From how these maps are probably used for enum items, one is keyed by string and the other by integer, so I want to call them StringKeyMap and IntKeyMap. I'm keeping the two overloads separate rather than merging them, because the parameter types are distinct and callers pick an overload by type.

The rename has to happen wherever the types are declared and used, including their other members and every caller. I still need to search the project for remaining references to aij and aik. Nothing changes at runtime, so the test is that the project compiles and the enum lookups behave exactly as before.